The stage-type enum's "no stage" member, which is the main party's key in the party inventory, is being renamed from the all-caps NONE to None, in line with the enum's naming style. Every place that reads the main party or skips it by that member must use the new spelling. Otherwise the project will not build. Behaviour must stay the same: the main party fills the first six main-character slots, and stage-party loops still skip it.

This class uses eStageType.NONE in three places, always cast to byte as a key into the party dictionaries. The login path uses it to find the main party in lordInfo.partyInven. It checks that the party has at least one partyInfo entry, then copies HeroId values into m_mainCharVnum and skips every index from 6 upward. The change-detection loop uses it to collect heroes from a changed main-party slot. A later loop over partyDic keys uses it to skip the main party. Once the enum member is renamed, all of these references break, so they have to move to eStageType.None. Other callers, such as HeroComposeCell's check on FindStageParty, move with it.

I am renaming the uses rather than keeping NONE as a second name with the same value. Two names for one value would leave the old spelling alive and make the enum harder to read. I am not touching MENUNAME_E.NONE, which UIManager still uses. It belongs to a different enum and should keep its spelling.

The only real risk is the byte value. partyInven comes from the server and is keyed by that byte. If the enum definition changes the member's value along with its name, the main-party lookup quietly stops matching. I still need to check the enum definition and confirm the value is unchanged. Any remaining NONE references in the rest of the project will show up as build errors. To test this, confirm that the main party still fills the first six main-character slots from the server data. Also confirm that FindStageParty still returns None for a hero who is in no stage party, so hero composition does not ask for confirmation.